The game's scripts cannot be built as a plain .NET project. They should compile and run headless, driven by typed commands such as click, hover and key. Many MonoBehaviour classes, including the hero movement script with Start, Update, ActionBG, ActionObj, CalcPath and the rest, declare their methods with `override`, but their base class has no matching virtual methods. The compiler rejects each one. The scripts should compile unchanged in behaviour, and later classes should still be able to specialise these methods, so the game can be booted and played from a script for repeatable checks.

The hero script drives the player through a NavMesh agent. Start clears `target`, disables `navAgent` and looks up `MainGameScript` on "Main". Update branches on `mode`. ActionBG walks to a clicked floor point unless `dontMove` is set. The ActionObj family walks, turns and then raises action 13 through the Interpreter on "PanelInventory". SetTurnAni picks a turn clip by angle, StopAction resets `mode` to 0, and CalcPath pulls a target back toward the hero in steps of 10 units. None of that logic is the issue. Every one of these methods, and the empty `Main`, is declared `public override`.

The class derives from MonoBehaviour, and as far as I can tell the UnityEngine library the project now builds against does not declare Start, Update, Main or these game-specific methods as virtual. A MonoBehaviour never gets Start or Update from its base. The engine finds them by name. So `override` has nothing to bind to, and the compiler stops with "no suitable method found to override" on every one. The same pattern appears in the camera scroll script, VideoConnect and UpdateScreenPlay, and it probably appears across many more scripts. The new headless host (GameHost plus the stdin-driven Program) cannot start until all of them compile.

I see two options. I could drop the modifier to a plain `public`, or I could turn `override` into `virtual`. I am choosing `virtual`. It keeps the door open for a subclass that specialises, say, ActionObj or CalcPath. It also matches how the new Interpreter declares its methods, such as `public virtual void SetAction`. The alternative the code almost invites is adding virtual Start, Update and Main to the MonoBehaviour base so that the `override` keywords resolve. I am rejecting that. Every component would then inherit a Start and an Update, and a name-based dispatcher could end up calling empty base methods on every object, changing which objects look like they receive messages. `Main` is an unclear, always-empty member, and I do not want to bless it in the base type.

There are edge cases to check. If this class actually inherits from another game script that already has a virtual ActionBG or Update, switching to `virtual` would hide that method instead of overriding it. The compiler would warn with CS0114, and behaviour would silently change, so I need to confirm the declared base of each touched class. I also need to confirm that any subclass of this hero script that says `override` now binds correctly. Unity message names like Reset, Awake and OnMouseUp in the other scripts get the same treatment. The dispatcher must still find public virtual methods by name, which it should.

The method bodies stay exactly as they are. Only the modifiers change, so StopAction still zeroes `mode`, SetAction still forwards `Data.actionSave` and `para` to the Interpreter, and the `dontMove` guards are untouched. The same sweep has to cover every remaining script that uses `override` against MonoBehaviour, or the build still fails somewhere else.

A test should first pin down that the project builds. Beyond that, booting GameHost should start the "Loading" scene and tick one frame without errors. A line such as "click" on a named object should reach the hero script's handlers through the normal message path. Direct checks on this script would confirm that StopAction leaves `mode` at 0 and `target` at the default vector, and that ActionBG does nothing while `dontMove` is true. Those checks show the modifier change left behaviour alone.